A string tween misbehaves when the target member starts out null, because reading the start value's length throws. It can also ask for a substring longer than the end text allowed. Starting from null should work like starting from empty text, and every step should only ever show a valid prefix of the end text.

The constructor reads the target field or property, converts it to string with Convert.ChangeType, and keeps it as startValue. If the member holds null, startValue stays null. Then OnStep fails on startValue.Length. Even when it is non-null, OnStep lerps between startValue.Length and endValue.Length to get valueLength and passes that to endValue.Substring(0, valueLength). When the start text is longer than the end text, the lerped length is above endValue.Length for most of the tween, so Substring throws.

I'll coalesce the converted value to string.Empty in both the property and field branches, and clamp valueLength with Math.Min against endValue.Length. That's simpler than special-casing null or reversing the tween direction. Shrinking cases now show the whole end text at once, not a gradual trim. Tests should cover a null starting member, a start longer than the end, and a normal grow from empty, each reaching endValue at timeSpan.